The form keeps the hardware-version display toggle in a field named m_bShow, which doesn't say what is being shown. Readers of ShowVerL398Btn_Click and the form's field list can't tell its purpose without tracing usage. The field should have a name that says it tracks whether the version is displayed, with behaviour unchanged.

ShowVerL398Btn_Click flips the form-level bool m_bShow, converts it to an int and passes it to either PPL398_DisplayHWVersion or PPL500_DisplayHWVersion, depending on m_deviceID. It then writes "Show Version " plus the bool into textL398Status. The field is declared with the other form fields and initialised to false. The name is the only problem, because "show" alone could refer to any display state on this form. The rest of the project is already being cleaned up toward descriptive names such as previewPath and fpsCode, so I'm calling it m_bShowVersion. That keeps the existing m_b prefix style rather than inventing a new convention.

The declaration and every use have to be renamed together, or the build breaks. I still need to search the project for any other reference to m_bShow, for example in designer code or other partial-class files. This is a pure rename, so the toggle sequence, the value passed to the DLL calls and the status text should all stay identical. A test should pin down that the first click sends 1 and reports "Show Version True", and that a second click sends 0.